On Mono, dragging the knight onto a legal square sometimes goes wrong. The knight can appear on the new square while still showing on the old one, or the old square is never marked as visited. The end-of-game check also runs after every drag, even a refused one. A drop should be handled completely in one place: move the knight in both model and board, mark the old square, and check for a finished or stuck game only after an accepted move. A test should drive a drop without a real mouse.

Today the MouseMove handler on each square starts a drag with DoDragDrop and relies on its return value. When it gets back Move, it clears the source label: AllowDrop goes off, the text becomes "X" and the image is removed. After that, on every drag, it checks isBordCompleet and, when the board is not complete, kanPaardVerplaatstWorden. The comment assumes DoDragDrop blocks until Drag_Drop has run. On Mono the drop may be handled after DoDragDrop has returned, so the returned effect cannot be trusted and the source label may never be cleared. The drag also starts on any mouse button.

I'm moving all of that work into Drag_Drop, inside the branch that has already accepted the move through isGeldigePlaats and verplaatsPaard. The data carried by the drag is the source's Point. I read it back with GetData(GetType(Point)), look up lblbord at that position and clear that label there. The end-of-game checks go into the same place, so they only run after a real move. MouseMove then just starts the drag, and only for the left button. I'm not keeping the return-value path as a fallback, because doing the work twice would clear squares twice.

For the test I drop by invoking the protected OnDragDrop through reflection, with a DataObject that holds the old Point. The test should pin down three things. A non-knight move from (0,4) to (2,4) leaves both squares unchanged. A legal move to (2,3) shows the knight there and clears (0,4) to "X" with AllowDrop false. A move to (2,5), legal from (0,4) but not from (2,3), is refused, which shows the model moved as well. No move in the test should finish or block the game, so no MessageBox appears.